The command handling in Player repeats itself. The "set" and "get" commands each contain their own copy of the logic that walks a dotted member path from the current component. "set" also looks up the final member twice. In the value parser, GameObject targets and Component targets are handled in two nearly identical branches. I want this cleaned up so each piece of logic lives in one place and the two commands cannot drift apart. Behaviour must stay exactly the same.

Today "get" folds the whole split path over Member(o, name).GetValue(o), starting from sComponent. "set" does the same fold over every segment except the last. It then calls Member(target, path.Last()) twice: once to set the value and once inline to read its Type for Parse. I'll pull the fold into a small private helper that takes an IEnumerable<string> and aggregates from sComponent, and both commands will call it. In "set" I'll look up the last member once into a local and use its Type and SetValue. An empty prefix, as with "set x", still yields sComponent, since Aggregate with a seed returns the seed for an empty sequence, so single-segment paths behave as before. Member still gets the same target and name in the same order. The only difference is that the final lookup now happens once instead of twice, which should be harmless as long as Member has no side effects; that is worth a quick check.

In Parse, the GameObject branch and the Component branch both run FindObject(text) ?? new GameObject(text). I'll merge them under a single condition. For GameObject it returns the object itself; otherwise it gets or adds the component. Enum, texture and convertible paths stay as they are. Tests should cover a nested "get" and "set" path, a one-segment "set", and "set" on a GameObject-typed field and on a Component-typed field. Each should give the same result as before.